When a ship is built from a blueprint under a new name, the renamed ship's DNA still copies the size value from the blueprint's original DNA. Ship DNA should no longer carry a per-ship scale. Renaming on build should give the same DNA that encoding the modules with that name gives anywhere else.

The build service has two entry points that accept an optional ship name: the start path that fails with FailStart and the later path that fails with Fail. Both run the name through ShipNameRules.TryNormalize. On success they re-encode the DNA with ShipVisualDNA.Encode, passing the modules, the normalised name and ShipVisualDNA.GetShipScale(dna) taken from the original DNA. The comment justifies the scale argument as "so renaming never changes size". That scale argument is what I'm dropping, because size is probably no longer meant to be encoded per ship. Keeping GetShipScale here would tie this service to a value the DNA format is moving away from. I'll call the two-argument Encode at both sites and trim the comment to its first clause. I won't add a separate "preserve size" step, since there would be nothing left to preserve.

The fallback stays as it is. A blank name, or one that fails normalisation, leaves the blueprint's DNA untouched. I still need to check whether anything else calls GetShipScale or the three-argument Encode, and whether stored DNA with a scale field still decodes. A test should check two things. A valid rename should yield exactly Encode(modules, normalizedName) at both entry points. An invalid name should leave the DNA byte-for-byte unchanged.